Several test fixtures each have to register the game's prefabs themselves, and any new test that forgets to do so starts from an engine without them. Every test should start from a fresh engine that already has the game's prefabs registered, so fixtures don't repeat this setup.

Today TestBase's constructor calls Host.Reset(), creates a temporary save folder and points Host.SetPersistentDataPath at it, but it never registers prefabs. SpecialLevelTest, GoalAndLevelEndTests and FloorsTestBase each call PrefabRegistry.Register() in their own constructors. That is duplicated, and it leaves other fixtures with a different engine state depending on whether their author remembered the call.

I'll call PrefabRegistry.Register() in TestBase right after Host.Reset(). The order matters: the reset would otherwise wipe out the registration. Then I'll drop the per-fixture calls. FloorsTestBase keeps only PublicStatics.drag = false, and the other two constructors go away entirely. Since base constructors run first, those fixtures still get prefabs before their own setup. Register is probably fine to call on every test because each one resets the host first, but that is worth checking. A test should confirm that a plain TestBase subclass can instantiate a registered prefab.